Across the component tool, many locals and parameters have names that tell a reader nothing or mislead. Examples are a one-letter `p` for a loaded component package, `obj` for a list of command-line arguments, `value` for a dictionary key, and misspellings such as `solutioName` and `projectsCcludedFromSolution`. That makes the code harder to read and review. I want these identifiers renamed so each says what it holds, with no change at all to behaviour, output or any public interface.

In the method that caches a local component package, the package loaded from `packagePath` is held in a local called `p`. That `p` is then used everywhere. It feeds the `ComponentInfo` fields: Alias, Description, Name, QuickStart, Summary, TargetPlatforms and Version. It builds the `.info` and `.png` cache paths from `p.Manifest.Id` and `p.Manifest.Version`. It supplies the icon bytes through `p.GetIcon (512) ?? p.GetIcon (128)`. A single letter there makes the long initializer harder to scan. `packagePath` sits right beside it, so it is also easy to confuse with that string.

I'm renaming it to `package`. That name is not a C# keyword, so it needs no `@` prefix. It matches the `ComponentPackage` type and pairs naturally with `packagePath`. I'm not splitting the method or adding helper variables for `Manifest`, because the goal is a pure rename that reviewers can check at a glance. Every use of the local has to move together, including the icon fallback and both path-format calls. Any one left behind would simply fail to compile, so the compiler catches slips.

The same sweep covers other files in the same spirit, and each rename stays inside its method or class. In the extension helper the parameter `value` becomes `key`. That parameter is internal, and C# callers could bind to it by name, so any call that passes it as a named argument probably needs a check. Nothing should change at runtime. If there is a test, it should confirm that caching a package still writes the `.info` file, the `.png` file and the copied package under the same names and with the same contents.